Each UI test class carries its own copy of the same plumbing. That includes creating the SQLite test database from SOA.sql, running SQL against it, and opening the program's connection. It also includes running the forms on an STA thread while catching thread exceptions, clicking toolstrip items and answering message boxes. The product tests have their own versions of all of this, and they have drifted from the copies in the other test classes. I want the product tests to use the same shared helpers as the rest of the suite, with their behaviour unchanged, so fixes to the plumbing land in one place.

Today ProductTests keeps an mDbPath field and builds a fresh temporary database in RunUi by running SOA.sql through its own Execute. Scalar also opens a SqliteConnection per call against that path. RunUi then starts an STA background thread. On that thread it hooks Application.ThreadException, creates the program's OleDbConnection by name from the `ag` assembly and opens it, and sets up frmMain. It runs the body and, in Finally, closes the software window, disposes frmMain and closes cnSOA. The calling thread joins for 60 seconds, deletes the database file and rethrows the first failure. Beside that sit ClickItem and Strips, which search goFrmExplorer's toolstrips, and Answer, a WinForms timer that finds Mono's MessageBoxForm, reads its text through the private msgbox_text field and sets the DialogResult.

FileAndTrialTests and ListFormsTests repeat nearly all of this under other names: ClickMenu, AnswerYes and an Execute that takes the path as an argument. I am gathering it into one module, TestSupport. It has DbPath, CreateDatabase, Execute, Scalar, OpenConnection, CloseForms and RunSta. The click and answer helpers probably go there too. This class is then one of the callers I have to move over.

For RunUi, I keep the product-specific part and hand the generic part to the shared helpers. The seeding of products, customers, bugs and versions stays here. The setup inside the STA body stays as well: it sets g_lngSoftwareLimitCount to 2 and g_lngCurrentSoftware to 0, clears the g_frm globals and shows a new frmMain. The database comes from CreateDatabase and the connection from OpenConnection. The thread, the exception capture, the join with its message and the rethrow come from RunSta, with "the forms did not finish in time" passed in. Teardown becomes the cleanup action. It closes g_frmSoftware, disposes frmMain rather than closing it so the window does not copy SOA.dbs beside the test host, closes cnSOA, and deletes DbPath. I could have kept a thin local wrapper around the old thread code, but that would leave the duplicate I am trying to remove. I leave closeOnError off here, because the old code never closed forms on a handler exception.

A few details move with this. ClickItem now takes the parent control, so every call here passes goFrmExplorer explicitly. The shared Answer seems to accept an extra argument, which ListFormsTests passes as True. I call it with only the DialogResult, as before, and I still need to check what that default means for the mnuNew and mnuDelete prompts. WaitFor stays local since only this class uses it. The Reflection, Mono.Data.Sqlite and mDbPath pieces go away from this class.

There are edge cases around the file. The old code deleted the database only after a successful join. If the assert failed on a timeout, the file stayed. The delete now runs in the STA thread's cleanup, after cnSOA is closed so the file is not held open. It also runs when the body throws, though a hung thread still leaves the file. The temporary name changes from the "SOA.Products." prefix to the shared "SOA.Test." one, and CreateDatabase deletes any file at that path before building. DbPath is module state now, so the tests have to keep running one at a time. They all share the "SOA program" collection, which gives that.

No new test is needed. The existing product tests are the check. mnuNew still adds up to two "New Software" rows and then reports the licence message exactly once. Deleting "Bug Tracker" after a Yes answer still leaves the expected rows. A failure inside the body or an event handler still surfaces as the test's exception, not as a hang or a silent pass.